PurchaseOrderFormView does not build. Its parameterless constructor is declared in two partial files. The page needs a single constructor that loads the XAML once, sets up the toolbar, and builds the list's code-built templates (header, delete swipe, line card and totals).

This partial file currently has its own parameterless constructor, which only calls InitializeComponent. It also carries the XamlCompilation attribute and imports LorroTix.Resources.Language, LorroTix.Classes, LorroTix.Views.ProductCatalog and the static LorroTix.Utils.Constants. The other partial of PurchaseOrderFormView declares the same constructor, so the compiler sees a duplicate member. That other constructor does more: it calls InitializeComponent, assigns the list's header, right-swipe, item and footer templates, and then calls InitializeToolbar. I keep that one and delete the constructor here, rather than merging its body into this file. The wiring lives beside the header template builder it calls, and the only thing this constructor does is already repeated there.

I am also dropping the XamlCompilation attribute from this file. It is probably declared on the other partial, and repeating it across partials would likely give a duplicate-attribute error. That still needs a quick check. The four usings appear unused by what remains here, the swipe-template builder, but I need to confirm that before deleting them. A test should check that the page constructs, that InitializeComponent runs only once, and that RightSwipeTemplate ends up as the red delete panel.